The credited reminder fee total for a bill counts fees from reminders that are inactive, never billed, or terminated, as long as a credit bill covers them. This inflates the credit totals and the balance for that bill. Credited reminder fees should only count when the reminder behind them is active, billed and not terminated. The same query appears in several places, and every copy needs the same fix so all views agree.

The query that sums credited reminder fees joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters on CreditFeePost.Active and on CreditBill being active and not terminated. BillRemind is used only as a link from FeePost to Bill, with nothing checked on the reminder itself. A fee whose reminder was cancelled, or was never sent out as billed, still lands in the credited totals. In this file, per its comment, that means slots 14 to 16 and the balance. The fix is to also require BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False'. I use the same 'True'/'False' string literal style the query already uses for the other flags. I filter in SQL rather than after reading rows, because the rows read back carry only Price and VatPercent, so the flags can't be checked later without widening the select.

The identical string sits in many other places, so each one needs the same clauses, and I still need to look for any copies I have not found yet. A test should build a bill that has credited fees on a live, billed reminder and also on reminders that are inactive, unbilled or terminated. It should then check that only the first fee adds to the credit totals and the balance.